The test suite checks the same behaviour in several places and ties some tests to internals. The score lists have their own binary save-and-load test, even though the storage save/load test already stores and reloads the score lists. The online sync test asserts the manager's `Enabled` and `MyAction` flags and its stop callback instead of just the synced result. Game times are built with a bare `new GameTime()`. I want leaner tests that each check one observable outcome, with no duplicate round-trip coverage and explicit zero game times, so refactors don't break tests for the wrong reasons.

This file has a test that saves a `TopScoreListContainer` through a `BinaryWriter` into a `MemoryStream` and reads it back with the `BinaryReader` constructor. It checks that the whole stream is consumed and compares pages. The storage test elsewhere already fills `Scores` and `LocalScores`, saves, loads and checks entries with `containsEntryForGamertag`, so the container's persistence is probably exercised there along the real path. I'm folding the standalone round trip away. I accept losing its stream-length check and its very large score value, and that loss is worth a note.

The sync test starts two `OnlineDataSyncManager` instances and runs `Update` on both for at most 10 rounds, stopping early once the saved lists match. It also asserts `Enabled` and `MyAction == PROCESS` right after `start`, and that the stop callback fired and `Enabled` went false. Those checks restate the bodies of `start` and `stop`, which set the flags and call `afterStop` only when it is non-null. What matters is that both containers end up with the same saved records and the merged page. So I'll call `stop(null)` on both managers, which the null check allows, and keep only the equality and page assertions. If syncing never converges within the loop bound, the final `Assert.Equal(Saved(mine), Saved(theirs))` still fails, so the loop's early exit hides nothing.

For the updates I'll pass a `GameTime` built from four `TimeSpan.Zero` values instead of the parameterless constructor. That makes it plain that no time elapses and that the logic must not depend on the clock. I'll do the same in the storage and drawing tests. I'm also moving the game-state XML round trip into the storage test, asserting played time reset, rank total, `ShownBL` and that the options instance is shared.